Nearly every method and constructor in the form base class, and in the sound, zip, startup, update and resource-loader helpers, carries an attribute that forbids the JIT from inlining it. Nothing in the code explains why. The attribute clutters the source and pulls in an extra using directive in each file. It also blocks ordinary JIT optimisation on small methods such as the scale setters. The attribute should be gone from these files, and the unused imports with it, so the code reads like normal C#. Behaviour must stay the same.

Today FrmBase marks its DesignMode getter, its constructor, both SetScale overloads, FormState, IsDWMEnabled, the WndProc override, Dispose and InitializeComponent with MethodImpl(MethodImplOptions.NoInlining). The same attribute sits on the utility and loader classes: SoundsHelper, ZipHelper, the start-on-boot helpers, CheckUpdate and GetSysVersion, and the FileLoader, EmbedLoader and ZipLoader constructors and ByUri methods. None of these methods uses stack walking, caller lookup or anything else that would need a preserved frame. The attribute is noise, and on small members like SetScale or DesignMode it costs optimisation for no benefit. I can't say why it was applied; it looks blanket rather than deliberate.

The plan is simply to delete each attribute and then the System.Runtime.CompilerServices using, which nothing else in these files probably needs. I'm choosing a full sweep rather than keeping it on a few methods, because no method gives a reason to keep it. Before I drop each import I still need to confirm nothing else in that file depends on the namespace, or the build breaks. The one spot that deserves a second look is the DesignMode getter: if its logic ever checked the calling stack, inlining could change the result. I should read its body carefully, along with any other method that calls StackTrace or GetCallingAssembly, before removing the attribute there. WndProc and Dispose are virtual overrides, so the JIT rarely inlines them anyway; removing the attribute is harmless there.

No behaviour should change, so testing is mainly a clean build plus a smoke run. Open a form to exercise FormState and WndProc, load resources through each loader's ByUri, and check that DesignMode still reports correctly in the designer.